The raid mode cannot be played through. Opening the raid shop or dealing damage fails, because the summon and item price and effect tables are not keyed the way the shop and damage code look them up, and the item effect table is empty. Several bosses have blank or malformed max-HP values, the Oni Musou shop has no "not bought" level, and the fake helper names cannot be found by their "A_" ids. The raid screens should load, prices and damage should work, every boss level should yield a parseable HP, and helpers should show names.

Right now summonPrice, summonEffective and itemPrice are keyed by a tier from 0 to 3 and then by gacha ids 2, 4, 7, 10, 13, 16, 19 and 22. itemEffective has four tiers and every inner map is empty. As I read the shop script and RaidBossSetting.GetDamage, they probably index these tables by summon 1 to 2 or item 1 to 6 first, and then by the player's purchase level. If so, most indexer lookups throw KeyNotFoundException, so the shop and the damage path cannot run. I still need to confirm that in both readers before I settle on the key shapes.

Patching the indexers to fall back on TryGetValue would only hide the mismatch, so I am rebuilding the tables in the shape the readers expect. summonPrice will hold levels 1 to 5 for each summon. summonEffective will hold levels 0 to 5, as a percent of boss HP, with level 0 at 0. itemPrice will hold levels 1 to 3 for each of the six items. itemEffective will hold levels 0 to 4. Items 1 and 4 multiply the party's damage, so their level 0 is 1 and not 0, or an unbought item would zero the damage. Items 2 and 5 take a percent of the remaining HP. Items 3 and 6 add PPS times the value. Level 4 repeats level 3, because it only labels a maxed item. The doc comment will say all of this, since the values themselves do not explain it.

oniMusouBossCount and oniMusouDamageCount only have levels 1 to 3. The shop shows level 0 before the first purchase, so each needs a 0 entry that maps to 0. The comment on the boss count changes to match.

airFriends currently maps names to user ids. The callers look a name up by an id from "A_1" to "A_900", which is the range PVPSetting.AdjustEnemyStatus draws from, and I should recheck that range. I will keep the name-to-id table as a private airFriendIds, because PayCharaList's comment and airRequestBossLevelRange still relate to those ids. airFriends will then be built from it with 900 keys, and the names repeat in order. Nothing outside this class should depend on the old name-keyed form, but I need to search for uses before I make it private.

bossMaxHpData has empty strings at 1 and 32, and 74, 75 and 80 hold strings like "m----------+170000000000". Neither will parse as a number. Entries 1 and 32 carry the same ※1 and ※2 markers as 78 and 79, so I will reuse 630000000 and 710000000 and note the reason in the comment. For the malformed ones I keep only the number each string already contains. In the other file, GetBossMaxHpData clamps levels at 8201 to 8000, but the table ends at 93. Levels between 94 and 8200 would throw, and 8000 does not exist either. The clamp becomes 94 and above to 93.

The raid scene tests should pin all of this down. Entering RaidBossScene and the battle scene on a fresh save should not throw. Buying summons and items should charge the listed diamonds, damage should reflect each item class, and the Oni Musou shop should show level 0 before any purchase. A helper id such as "A_900" should resolve to a name, and every boss level, including ones above 93, should return a parseable HP.